The explorer bar, and several schedule files, still import the editors namespace. In the explorer bar, the Scrollbars property's type comes from there. That ties these controls to the editors library for little more than one enum. They should build and run without that dependency, while the Scrollbars property keeps working as it does today.

Right now the scroll bar code types the `Scrollbars` check against `ScrollStyleDefault.Never`, which comes from `Infragistics.Win.UltraWinEditors`. It also spells out the handler as `Infragistics.Win.UltraWinScrollBar.ScrollEventHandler`. I want the explorer bar to own a small enum of its own, with Automatic, Always and Never, and use it for the `Scrollbars` property. I prefer this to moving the editors enum into a shared namespace, because the explorer bar only needs these three states. Then the editors `using` can go here and in the other explorer bar and schedule files that no longer need it.

Dropping the full qualification on `ScrollEventHandler` is risky. `System.Windows.Forms` and `Infragistics.Win.UltraWinScrollBar` are both imported, so I still need to check that the name resolves to the scroll bar's delegate and isn't ambiguous. The numeric values of the new enum should also be checked against anything serialized with the old type. The Never branch must keep re-enabling an existing bar, and it runs only while `NeedScrollBar` is true. A test should pin down that a new control defaults to Automatic and that setting Never still leaves the bar enabled in that branch.